Several catch blocks in CQConnectorInterface name their variables with a stray "2" suffix (ex2, e2). In those spots there is no sibling variable that the suffix tells apart, so the name adds noise and makes readers look for a first "e" or "ex" that is not there. Rename these to the plain names used elsewhere, with no change in behavior. This keeps the exception handling consistent and easier to read and review.

Today two catch blocks in this class catch System.Exception as ex2. Each maps it through IKVM.Runtime.ByteCodeHelper.MapException into a java.lang.Exception called e2. If e2 is null the block rethrows. Otherwise it logs the stack with CQConnectorUtil.WriteStackToLog and passes e2.getMessage() to SetErrorMessage. One block also sets m_executor.SetTaskStatus(false). In the other partial class file, a catch of System.Exception is likewise named e2 and calls WriteStackToLog(e2, cmsObjectPath). I rename these to ex and e.

The rename is safe only where no other live variable already uses the plain name. In the second block, an inner handler earlier in the method calls WriteStackToLog(e). I believe its e is scoped to its own catch, and the outer catch is a sibling scope, so reusing e there does not clash. The same holds for the catch in the other file, which follows a catch that also uses e. I still need to check each enclosing method to be sure no local e or ex is in scope. Otherwise the C# compiler rejects the shadowing, and a clean build is the real check. I keep the logic exactly as it is: the null check with a bare throw, the log call, the message, and the task-status update. No test should see any difference. Existing tests on the error message and task status should pass unchanged.